The race mission helpers in GUIMissionDatabase take a parameter called pMinTimeSeconds. That value is really the upper time limit for a GUIMission_MaxTime mission: the player has to reach the finish within that many seconds. The doc comment repeats the misleading name. Anyone reading or calling these overloads could think the number is a minimum and tune missions backwards. The parameter name and its documentation should describe the value as the maximum allowed time. Mission behaviour and the generated text must not change.

Both InitDefaultRaceMission overloads take an int called pMinTimeSeconds. The short overload only forwards it, along with string.Empty for the reward description and the unlocked feature. The long overload builds a GUIMission_MaxTime and passes the value in two places: the description "reach the finish in " + value + "sec", and the final constructor argument, which is the mission's time limit. The summary says so itself: 120 produces "reach the finish in 120sec". So the value is a ceiling, and "Min" in the name is simply wrong. It matches neither the class name MaxTime nor what the mission checks.

The fix is a rename to pMaxTimeSeconds in both overloads. That covers the forwarding call, the string concatenation, the constructor argument and the doc comment that names the parameter. I considered adding a clarifying comment and keeping the old name, but a comment that contradicts the identifier is worse than a correct identifier. Changing the type or the units is out of scope. The value stays in seconds, as the "sec" suffix and the name both say.

Callers should be unaffected. They pass the value by position, probably. C# named arguments would break if any caller wrote pMinTimeSeconds:, so I still need to search the project for that before renaming. The overloads are private, so any such caller can only be inside this class. There is no change in behaviour to test beyond a quick check. A race mission built with 120 should still read "reach the finish in 120sec" and carry 120 as its time limit, with RACE as its level type and the given XPReward.